A GoogleTranslate object creates its web client when it is constructed, so the first request runs on a different client from every later one. That client is built even if no request is ever made, and it may carry proxy settings from construction time. Every request should start on a fresh client.

Today the constructor creates a WebClient and applies AlverioMainForm.Proxy if one is set. The request method creates a new WebClient only when webclient is null. According to the comment, the completion handler disposes the client it is attached to, and the translate step uses a fresh one, so later requests get a new client. The first request is the exception: it reuses whatever the constructor built. That client also exists from the moment the object is created, whether or not it is ever used, and it probably holds the proxy as it was at that time.

The simplest fix is to drop client creation from the constructor and leave only callback = null there. The existing null check in the request method then handles every first step the same way. It probably already applies the proxy, which I still need to confirm. I'll reword the comment to match. A test should check that the first request's client takes the proxy current at request time, and that handlers do not stack across repeated requests.